In the order-ready path, the table looked up for the order is held in a variable named `ready`. The name suggests a readiness flag or a ready order, not a `RestaurantTable`, which makes the label logic misleading. Rename it so the code says what it holds, with no change in behaviour.

When an order becomes ready, this code sets `DeliveryStatus` to "Hazır" for the quick and numbered sale channels. It then looks up the order's `RestaurantTable` by `RestaurantTableId` and builds `readyArea`. Quick and numbered sales with a positive `DisplayOrderNo` get "Sipariş No" plus the zero-padded number. Otherwise the label falls back to the table name, and if there is no table, to "Sipariş #" plus the id. That label goes into a `QrWaiterCall` as `TableName`. The lookup result is called `ready`, which sits awkwardly next to `readyArea` and reads as if it were a status. Renaming it to `table` matches what `Find` returns, and the null-conditional `table?.Name` then reads naturally.

This is a rename of one local only. The condition, format strings, null fallback and the added call record stay exactly as they are, so I am not restructuring the expression. Related renames elsewhere (`sourceRegion`, `owner`, `tx`) follow the same idea. A test only needs to confirm the labels are unchanged: a numbered quick sale, a table order, and an order with no table.